The main calculation summary report can print stale path and pump results. It rebuilds paths and network results first and only recomputes each section's loss-coefficient and pressure-drop totals afterwards. The paths and pump results sum those section totals, so they may reflect old values. The summary should always show paths and pump results built from freshly recomputed section totals, matching what the other calculation reports print.

Right now RecalculateTotals creates one PipexWorker. It calls NodePathFunctions.AddPathsAndPathEdgesAndNodes and GeneralFunctions.GetResults for currentPump. Only then does it loop over the pump's edge calculations, calling GetTotalKcoeff and GetTotalOpd on each. The comments even describe this order as intended, saying the section totals "run after GetResults". But the paths and the pump results are summed from the sections' losses. So whatever GetResults produces is based on the previous section totals, not the ones about to be recomputed. The new Nodes, EdgeFittingValves and OtherPressureDrops reports, and the other summary-style report, all run the section totals first, and this one should agree with them.

The fix is just to reorder the calls. The per-section loop goes first, then AddPathsAndPathEdgesAndNodes and GetResults, and the warnings stay last. The same worker is still passed to every step, and the filter to this pump's sections is unchanged. I considered calling GetResults a second time after the loop instead. That would duplicate work, and the path build itself would still see old section values. I also need to fix the summary doc comment and the loop comment so they describe the new dependency order. A test should change a section's fittings or other pressure drops, open the report, and check that the path and pump totals reflect the new section values on the first render rather than only on a second open.